The test helper that answers the modal dialogs an action opens and records their messages is a static class called `Modal`. That name is an adjective, so call sites read awkwardly, e.g. `Modal.Answer(...)`, `Modal.Fill(...)` and `Modal.Press(...)`, and it doesn't say what the class is about. I'd like it renamed to a plain noun for what it handles: the dialogs. Every use in the settings-page tests should follow the new name. The tests should behave exactly as before, so this is purely about readability for whoever writes the next UI test.

Right now the test file has a static class `Modal`. Its doc comment says it answers the modal dialogs an action opens, one answer per dialog in order, and records each dialog's message (a message box's text, else the dialog itself). It exposes `Answer(Action, params Func<Form, DialogResult>[])`, which returns a `List<string>`, plus the answer factories `Press` and `Fill` used throughout the tests. The helpers work. The problem is only how they read: `Modal.Answer`, `Modal.Fill` and `Modal.Press` use an adjective as a type name, so the call doesn't name the thing being answered.

The doc comment already says what the class is about: dialogs. So the natural name is `Dialogs`. Then `Dialogs.Answer(...)`, `Dialogs.Fill("nameTextBox", "Temp")` and `Dialogs.Press(DialogResult.Cancel)` read as what they do. I'm renaming the class itself rather than adding a `using` alias or a thin forwarding class. Either of those would leave two names for the same helper and invite mixed usage in later tests. A plain rename keeps one vocabulary. The summary comment stays accurate as written, so it needs no edit.

The call sites are spread over the file. `Open`, in the class with `ExtensionSession` and `GeneralSettingsUIExtension`, asserts that opening raises no dialogs. The general-settings tests call `Answer` around `session.Validate()`, including the invalid case that presses Cancel and checks the "The settings contain errors:" prefix. The configuration test creates, renames and removes configurations and adds filters, output devices, drivers, RWO columns and account mappings. It also has a nested lambda for `editOpenUrlButton` that calls `Fill(...)(f)` directly and then asserts on `realUrlTextBox`. The wrong-password connection test answers no dialogs and takes the single failure message, and the name-validation test feeds a sequence of five answers. Each of these references has to move to the new name, including the one inside the lambda, or the file won't compile.

I also want to check that `Modal` isn't referenced from any other file in the test project before I settle this. A project-wide search for the identifier will tell me. If anything outside this file uses it, it has to follow too. I should also make sure nothing already called `Dialogs` is in scope in the `FenveTor.Tests` namespace, such as a type or a static import. A clash there would make the calls ambiguous, or quietly bind them to the wrong thing.

This is behaviour-neutral. The answer functions, their order, and the message recording are untouched. So the ordering-sensitive assertions must hold exactly as before. In the name-validation test, those are `seen[1]` containing "A configuration named 'Default' already exists.", `seen[3]` containing the '9lives' letter rule, and `seen.Count` being 5. The same goes for the single "The database connection succeeded." message and the failed-connection message prefix.

For verification I don't need a new test. The existing suite is the check. It must compile with no remaining references to the old name and pass unchanged. If a case that expected no dialogs, like `Open` or the `Assert.Empty(...Validate...)` calls, starts reporting messages, that would mean something other than the name moved, and I'd stop and look.